The ChromRenderLib wrapper classes for part collections, screens, styles, style objects, custom types and the screen model all call into the native graphics layer through a class named `HmiGfx.Module1`. That class is being renamed to a name that describes what it is, and every caller has to follow the rename. Otherwise the wrappers no longer compile. Behaviour must stay exactly the same: the same native entry points, the same arguments, and the same result mapping.

In this file, the part collection wrapper has `RemovePartById` and `SetPosition`. Both forward to `EsRemoveItemFromPartCollection` and `EsSetPositionInPartCollection` on `HmiGfx.Module1` and pass the result through `MapCfResultToResult`. `RealDispose` calls `EsDisposePartCollection` on the same class. The native-interop holder is being renamed to `HmiGfx.NativeHalf`, so these call sites need the new qualifier. I am only changing the qualifier: the handles (`m_screenModelHandle`, `m_screenHandle`, `m_partCollectionHandle`), the argument order and the return path stay the same. The other wrappers (screen, style, style object, custom type, screen model) get the same treatment, including helpers such as `ToCuuid`.

I could keep a `Module1` alias or a forwarding type to avoid touching callers. I prefer updating every call site, because a leftover alias would keep the unclear name alive and hide whether any reference was missed. The compiler catches any missed reference, so a clean build is the main check. After that, I should search the whole solution for remaining `Module1` references, since some probably sit in files I haven't opened yet. A test that removes a part and repositions one should pass unchanged, which confirms the native calls still resolve and return mapped results.